Under Mono, the function and call lists in talrolor come up empty. The list control is a custom list view that supplies row text and icons only when the native control asks for them, and Mono's list view never asks. Rows must show their text and images on Mono the way they do on Windows. Selecting one row or all rows, clearing the selection, emptying the list and scrolling a row into view must also keep working on both platforms, so the profile viewer is usable when it runs under Mono.

Today VirtualListView keeps its own _itemCount, and when that is set with a handle present it talks to the native control directly. Row content is probably supplied by answering LVN_GETDISPINFO through GetItemText and the QueryItemImage callback. SelectItem writes LVIS_SELECTED and LVIS_FOCUSED state through a buffer and a message, and EnsureVisible sends LVM_ENSUREVISIBLE itself. Under Mono none of this notification traffic happens: the list view is managed code and never sends LVN_GETDISPINFO, so the rows never get their text.

The portable route is the framework's own VirtualMode. I turn it on in the constructor and handle RetrieveVirtualItem. The handler builds a ListViewItem from GetItemText for column 0, adds sub-items for the other columns, and asks QueryItemImage for an image index when a handler is attached. The ItemCount setter also has to set VirtualListSize, or VirtualMode shows no rows. I turn VirtualMode on for both platforms rather than writing a Mono-only branch.

VirtualMode brings several side effects. Items.Clear is not allowed in VirtualMode, and callers probably still clear the list, so I shadow Items with a collection whose Clear sets ItemCount to 0. SelectItem is static and takes a handle. I resolve it with Control.FromHandle, and when the list is in VirtualMode I go through SelectedIndices: add or remove a single index, or, for index -1, clear everything or add every index up to VirtualListSize. EnsureVisible becomes a new method that calls the base implementation. Elsewhere, a click handler that reads selected[0] now needs a Count check, because a cleared selection can fire it. The WMX_ message constants also need to move off WM_USER + n, because Mono uses WM_USER + 1 itself.

Tests should check several things. Rows show the same text and icons as the old path, and every column is filled. Setting ItemCount to 0, or calling Items.Clear, empties the view without throwing. Select-all selects exactly VirtualListSize rows, and deselect-all leaves none. Clicking after the selection is cleared does not throw. EnsureVisible scrolls to the last row. Finally, the list should behave the same on Windows.